The Ixrano factory modules still depend on their own copies of the shared core models, filters and requests. Those shared types are moving to the Scania namespaces. The Ixrano code should use the Scania versions so that both factories work from a single set of definitions.

Right now this file imports MelveLin.DTO.Filters.Fabrica.Ixrano and MelveLin.DTO.Models.Fabrica.Ixrano.Cores. It also imports MelveLin.SisLog.Modulos, which it probably no longer needs. The shared types are being consolidated under the Scania namespaces, so the Ixrano-specific filter and cores namespaces will no longer supply them. I could keep the Ixrano namespaces alive with aliases or duplicates. I'd rather switch the imports to MelveLin.DTO.Models.Fabrica.Scania, its Cores child and MelveLin.DTO.Requests.Fabrica.Scania, because that avoids two diverging copies. The Ixrano model and request namespaces stay for the types that are still truly Ixrano-specific.

The same import swap has to happen across the other Ixrano modules, repositories and services. Some of them also drop unused imports such as Infra.Theta or Infra.Utilities.Field. The thing to watch is name collisions: if a type name exists in both the Ixrano and Scania namespaces, the reference becomes ambiguous. The build is the main check. Existing tests over these modules should still pass unchanged, which shows the behavior is the same.